Records that become type "S" only through the SENDE suffix are not handled as type S. Instead they go on through the bonus and pairing steps with NotCardRelevant set. They should follow the S path like any other S record. Separately, a failure in the later try block is silently swallowed and processing carries on as if it succeeded. It should be reported as a failure instead.

Right now the S branch checks data.DataType, which is the incoming value, and not d1.DataType. The existing comment says a record marked "S" only through the SENDE suffix bypasses the branch. It falls through to the bonus and pairing logic with NotCardRelevant true. The fix is to test d1.DataType, since that is the value that reflects the suffix-derived type. That way both plain "S" records and SENDE-suffixed ones take the PartnerAppointment path.

I still need to check whether anything after the branch relies on data.DataType being unchanged for suffix records. I'll also replace the outdated comment.

Lower down there is an empty catch, which means a failure still runs SentDateByBookingDate. Returning false there stops that and signals the error, matching the method's bool contract. Tests should cover a SENDE-suffixed record reaching the S path, and a thrown exception in that block returning false without calling SentDateByBookingDate.